Import failure reports never credit our own code: the throw site and failure stage do not name the add-in method where an exception started. The classifier should recognise the add-in's own stack frames so that failure analytics point at the real place the error came from.

ImportFailureClassifier decides which stack frames belong to the add-in by comparing them against OwnNamespacePrefix. That constant is set to "Trimble.Valnotec.SolreLioToRevit", but the classifier and the rest of the domain code live under "Brimeto.Valnotec.SolreLioToRevit". So no frame probably ever matches, and GetThrowSite and GetFailureStage cannot find the add-in frame closest to the throw. The right fix is to make the prefix match the namespace we actually use. Matching on some looser fragment would risk catching unrelated assemblies.

The UiStrings ResourceManager base name carries the same wrong prefix, so it probably cannot find its embedded resources. It needs the same correction. I also bring in System.IO, probably for the file exception types the classifier checks. The tests should pin down three things. An ArgumentNullException thrown from UiStrings.FieldName(null) should give the throw site "UiStrings.FieldName" and the stage "unknown". FileNotFoundException should still be told apart from missing converter libraries. Revit exceptions should still map by their message.